The update-status values a pack check returns are named too tersely. "Current" and "Available" say little when read on their own, in tests or in the pack screen. Is the pack current? Is a download available? I want names that say what the check found: the pack is up to date, or an update is available. Unknown stays as it is. This way a test asserting a check's outcome reads plainly, and the pack list's rendering logic is obvious at a glance.

The BiblePacks component decides what to render from each translation's `Update` value. When the translation is not busy and the value is `PackUpdateStatus.Current`, it shows "Up to date". When it is `Unknown` or `Available`, it offers a download button. That button is labelled "Update available" when the value is `Available` and plain "Update" otherwise. I am renaming the enum members to `UpToDate` and `UpdateAvailable`, and the pack service tests already assert against those names. So this component has to follow: three comparisons change, and the displayed text and behaviour stay exactly the same. I am not adding aliases or keeping the old names around as obsolete members. The enum is internal to the app and its tests, and a clean rename is clearer than two spellings for one state.

Other places still need a look. Every match on the old names has to move: the pack service that produces the status, any other page or view model that reads it, and any code that persists the value, if it does. A stored name or number would need care. The one thing to keep right in the component is the `Unknown or UpdateAvailable` pattern, so that an unknown result still offers a fresh download as the comment promises. A test should pin this down: a freshly downloaded pack checks as `UpToDate`; after a served book changes, it checks as `UpdateAvailable`; and the rendered list shows "Up to date" or the "Update available" button to match.